The branch-0 handling in DialogueMenuScript's startDialogue is hard to read. After updateMenu, everything that shows the menu and starts the delayed text animation sits inside an "endConvTriggered == false" block. That block is nested one level deeper than it needs to be. I'd like this flattened so the normal path reads straight through, with the same behaviour when a reply-less branch 0 has already ended the conversation.

Right now, after updateMenu runs, startDialogue checks `endConvTriggered == false`. Everything else in the branch sits inside that check: resetting startAnimatingText, cancelWaitToAllowAnim, showMenus, starting waitToAllowAnimation, and the closing log plus the null-branches log. The check exists because a branch 0 with no replies makes buildReplies call endConv, which empties currDialogue, so the menu must not be shown. Nesting the whole happy path under that negated flag adds an indentation level and makes it harder to see what actually runs.

I'll turn the check into an early `return` when endConvTriggered is true and un-indent the rest. Whether that is equivalent depends on nothing in this method running after the if/else that this return would now skip. The lines here end inside the branch, so I still need to check the rest of startDialogue before relying on that. The comments and log text stay as they are. I'm also tightening the comment's line wrap. A test should check two cases. First, a reply-less branch 0 never calls showMenus or starts waitToAnimateRoutine. Second, a normal branch 0 still shows the menu and schedules the animation.